Area 4 levels currently advance and read the same saved rotation counter as area 3. Playing one area therefore shifts which prisoner layout the other area gets next. Area 4 should keep its own independent rotation through its three layouts, so each area cycles predictably on its own.

When soyNivelArea4 is true, the spawner increments the PlayerPrefs key "nivEspArea3" and wraps it back to 1 once it exceeds 3. It then uses that value as numNivel to choose which liberarPreso coroutines to start. The comment there already admits that areas 3 and 4 share one rotation. This is the bug: playing area 3 advances area 4's sequence, and the reverse is also true. The fix is to give area 4 its own key, "nivEspArea4", and keep the same increment-and-wrap logic and the same switch.

A fresh key reads as 0 from GetInt, so the first area 4 visit goes to 1, just as area 3's counter probably does. Any progress players already have in "nivEspArea3" stays with area 3. Area 4 simply restarts from case 1. It is probably worth checking whether other code resets or reads these counters so that area 4's key gets handled there too.

A test should enter area 4 several times and confirm the cases run 1, 2, 3, 1. It should also confirm that entering area 3 in between leaves area 4's next case unchanged.